The scene-building helper for tests is confusing: the mana object lives in the scene, yet it is built through the prefab-model helper with a flag that says "in scene". Models should always be assets kept out of the scene, and the mana should read as an ordinary scene object with its animation component.

Today `Modelo<T>` takes an optional `enEscena` flag and forwards it to `Objeto`. The monster model uses the default of false, which makes it a prefab-like asset. The mana is the only caller that passes true, so "model" ends up meaning two different things. I will drop the parameter so `Modelo` always calls `Objeto` with `enEscena: false`, and add a comment saying it builds a prefab. The mana then becomes `Objeto("mana")` with a `VidaManaAnimacion` component added directly. I am assuming `Objeto`'s own default places objects in the scene, since other calls like `Objeto("inicio", 100)` rely on that. That is worth confirming.

I prefer this to keeping the flag, because one caller with a special case is not worth a parameter that blurs the meaning. The mana still has to end up in the scene with the same component, so the scenario tests that use `escenario.mana` should behave the same and need a run to confirm. Alongside this, the menu tests share their click setup in a helper. That helper now adds the mouse press before `Menu()` is built. The tests should be checked to make sure they still pass with that ordering.